The paths diagram always shows the live diagnostic data. It takes each device's name and icon from the live device list and each link's colour from the live matrix. A saved diagnostic view has its own devices and matrix, and its paths use that view's indexes. When the paths of a saved view are shown, the diagram can show the wrong device, colour links from unrelated measurements, or fail when an index runs past the live list. The diagram should be able to show a saved view's paths with that view's devices and link measurements. With no view given, it should keep using the live data.

Today the drawing code reads `gdi.poDevice` straight off each `GraphDiagramItem` for the name and the icon. The link colour comes from `DiagnosticData.poDiagMatrix.goGetItem(piDevice1, piDevice2)`. So device identity is fixed when the item list is built, and the link lookup is hard-wired to the live matrix. The Router is getting the same treatment in its own file: it can now route over a `CDiagnosticView`'s items and devices, so the `DiagPaths` it produces hold indexes into that view. This diagram has to read those indexes against the same source, or the names, icons and colours drift apart.

I want one small switch in this class: a `foView` field that is null for live data, plus a `moGetDevice(index)` helper. When a view is set, the helper reads `foView.poDevices`; otherwise it reads `DiagnosticData.poDiagDevices`. The link colour gets the same treatment, using `foView.goItem` or the live matrix. I will resolve the device per draw from `gdi.piDevice` rather than keep a device reference on the item. That way the item only carries an index, whose meaning depends on the view, and the same item list works for both sources. The `GraphDiagramItem` type and wherever the item list is filled probably need a look so that `piDevice` exists and gets set. I considered passing the view into every draw call, but a field set together with the paths keeps the view and the paths they index in step. So I will add a `gPassData(paths, view)` overload that stores the view and then calls the existing `gPassData`, plus a read-only `poView` so callers can check which source is shown.

Edge cases: the existing `gPassData(paths)` does not touch `foView`. Callers that go back to live data should use the two-argument form with null. The link code already treats a missing item or an unmeasured signal as black, and that stays the same for view items. The device lookup has no null or range check, so the view's paths must only name indexes the view has. I am also putting the layout into `mCalcDevices(width, height)`, probably so it can be rerun when the control size changes. It places one column per hop, `(width - ciRightMargin - ciLeftMargin)/(fiHops+1)` apart, and stacks each hop's devices centred vertically but never above `ciTopMargin + ciMinY`.

A test should build a view whose device at some index differs from the live one. It should then check that the diagram draws that view device's name and colours links from the view's `goItem`. It should also check that a null view still reads the live list and matrix, and that the placement coordinates follow the hop and position formulas.